The robocopy launch setup is duplicated. RoboJob and the elevated helper each build the same process start info: hidden window, stdout and stderr redirected, stdout read as UTF-16. Keep a single definition so the normal and elevated paths cannot drift apart and garble output.

Today RoboJob's run path and the "robocopy" case in Elevated each build their own ProcessStartInfo for robocopy.exe. Both use UseShellExecute false, CreateNoWindow, and redirected standard output and error, with StandardOutputEncoding set to Encoding.Unicode because robocopy writes UTF-16 when /UNICODE is passed. The two copies agree now, but nothing keeps them in step. If someone changes the encoding or a flag in only one place, the elevated output would decode differently from the normal output.

I'll add an internal static StartRobocopy(args) on RoboJob that returns the started Process, and have both callers use it with `using var`. A static on RoboJob fits better than a new helper type, since Elevated already calls into RoboJob, for example RoboJob.Recycle. Callers still hook their own OutputDataReceived, ErrorDataReceived or Relay handlers, so those stay where they are. The null-forgiving on Process.Start carries over unchanged. A test could check that the returned process has stdout redirected with Unicode encoding, and that both paths go through the shared helper.